Across the Bluetooth plugin's GAP layer, and in the SDP, stack, OBEX, A2DP and XML settings code, the exception handlers follow an awkward pattern. A method-level exception variable is declared and initialised to null at the top. The catch clause binds a differently named variable and copies it into the outer one before logging. That outer variable is never read outside the catch. The pattern adds noise, can trigger compiler warnings about values that are assigned but never used, and makes the handlers harder to read. The handlers should become ordinary idiomatic catch blocks, with exactly the same logging and return behaviour.

Each affected method in the GAP code, for example SearchDevices-style inquiry code, CancelSearchDevices, BondDevice, SetPinCodeProvider, SetPairCallback, ResetHci, SetLocalDeviceName, SetDiscoverable, checkpairTimer_Tick and GetUserPinCode, declares a local Exception e set to null near its start. It then catches into a separately named variable such as se, ce, be, pe, re, bbe or de, assigns that to e, and passes e.Message and e.StackTrace to BluetoothNative.WriteErrorLog. In checkpairTimer_Tick the logged message is prefixed with "Bluetooth GAP:  ". After the catch, e is never read, so the outer variable only shuttles a reference that the catch variable already holds.

I don't see any reason for the outer variable. The catch bodies only log and set return codes, such as ret = BTError.GENERIC and Module1.bInquiryInProgress = false in the inquiry method. None of them rethrow, stash the exception in a field, or inspect e after the try block. The simplest fix is to name the catch variable e directly and delete both the declaration and the copy. The catch body then reads exactly as before, since it already uses e. That keeps the logging calls byte-for-byte identical and avoids touching any control flow.

One alternative is to keep the outer variable and use it somewhere, for example returning it or logging it after the try. That would change behaviour and is not what anyone needs. Another is a bare catch with no variable, but the handlers need Message and StackTrace, so a named variable stays. Renaming to e rather than keeping se and the others means the bodies don't change. It also gives one consistent name across the file.

There are edge cases to check. Naming the catch variable e must not clash with another local e still in scope. In every method here the outer e is exactly what goes away, so the name becomes free. I need to be sure each declaration and copy disappears together, otherwise the compiler will report a duplicate local name. Return paths must be untouched. In SetLocalDeviceName and GetUserPinCode, code after the catch still runs as before, and in ResetHci the earlier ret = BTError.GENERIC still stands as the result after an exception.

The same pattern appears elsewhere and should be cleaned up the same way. That covers the A2DP deinitialize, the stack's Shutdown and InitializeBTCore, OBEX init, Destroy and obex_Disconnect (where the outer e is not even initialised), and the SDP InitSdp, ShutdownSdp and StartServiceSearch. It also covers the XML store methods, which have two levels: the inner corruptError, including one catch with a filter excluding XPathException, and the outer error. Those keep their names, but I bind them in the catch clauses directly. The filter has to keep working on the renamed variable. Other files probably follow the same idiom and need a look too.

Behaviour does not change, so tests mainly need to show that the failure paths still log and return as before. Forcing an exception inside BondDevice or SetDiscoverable should still produce one WriteErrorLog call with the exception's message and stack trace, and the same return code. A corrupt XML settings file should still be deleted and rebuilt, while an XPathException should still bypass that inner handler. A clean build with no new warnings confirms the leftover declarations are gone.